The AudioSource blocks, such as the one that reads the rolloff mode, name their local variables `__result` and `__valid_object`. These names are unclear and misleading, since the first holds the input source, not a result. Readable names are wanted across the family so the blocks are easier to maintain. Behaviour must stay exactly the same.

In this block's `In()`, the `AudioSourceIn.Value` is cast with `as` into `__result`. It then runs Unity's null check into `__valid_object` and branches. On failure it sets `errorMessage` to "AudioSource is NULL" and fires "Error". On success it copies `rolloffMode` into `rolloffmodeOut` and fires the default trigger. The name `__result` is misleading because the variable is the input source, not anything the block produces. The double-underscore style is also unclear. I'll rename them to `audioSource` and `isNotNull`, which describe what each actually holds.

This is a pure rename. I keep the cast to `UnityEngine.Object`, though Unity's overloaded `!=` would make destroyed sources take the Error path without it. I also leave the redundant `else if` and the comments as they are, so no behaviour shifts. The sibling getters and the rolloff-mode setter get the same rename. Any other AudioSource blocks probably need checking for consistency. Existing tests should still pass unchanged, covering null, destroyed and wrong-type inputs going to Error, and the boxed enum landing in the output.